When an entry invoice from the SPED C100 record is split into several records, freight, insurance, other expenses, insured value and the ICMS-ST base are only assigned on split "0". On the other splits they are simply left unassigned, so they do not carry an explicit zero the way the other document-level totals already do. All document-level totals should be handled by one rule: full values on split "0", explicit zeros on every other split. That keeps the totals from being counted twice and makes the split records consistent with each other.

Right now the entry-note builder treats document-level values in three places. Frete, Seguro and Despesas are copied from VL_FRT, VL_SEG and VL_OUT_DA inside a guard on Desdobramento == "0". Much later, ValorSeguro and VL_BC_ICMS_ST get their own separate guard. In between there is the block that zeroes VrTotalItens and the sale and tax-substitution values when Desdobramento != "0". So for split "0" everything is correct. For the other splits, the first group is zeroed explicitly, but the freight and insurance group is never assigned at all. Those fields keep whatever default the record has, which is probably not the "0" the zeroed totals get.

The cleanest fix follows the pattern the zeroing block already uses. I assign Frete, Seguro and Despesas unconditionally from the C100 record where they already were, and ValorSeguro and VL_BC_ICMS_ST unconditionally next to VrTotalItens. Then I add them to the existing Desdobramento != "0" block so they are set to "0" there. I could have kept the positive guards and added else branches, but that spreads one rule across three places. Folding everything into a single "keep on split 0, zero elsewhere" block is easier to read and harder to get out of sync. I also reword the comment so it lists freight, insurance and other expenses among the document-level totals. ValorDocumento keeps its per-split value and is not touched by that block.

Split "0" has to keep exactly the same values as before, so its output must not change. Ordering matters here. The unconditional assignments have to come before the zeroing block, or they would overwrite the zeros. ValorSeguro and VL_BC_ICMS_ST used to be set after CHV_NFE, so I move them up beside VrTotalItens and drop the later guard. The string "0" is used because the other zeroed totals already use it, and the writer probably formats it the same way.

For tests, the existing entry test for note 4510 should keep asserting freight 40 and insurance 10 on split "0" in entradas[2]. It is worth also checking that entradas[3], split "1", carries zero in those freight and insurance positions. The variable for the entry lines can be declared once near the top and reused there. The outgoing-note test only gets a small tidy-up and still checks that the second split's totals parse to zero.